Rewriting the deployment and client config files to point at a new host and port crashes on files that don't have exactly the expected shape. A manifest with no deploymentProvider element, a config.deploy with no endpoint element, or one listing several endpoints all throw instead of being handled. These files vary between installations, so the update step should skip them cleanly. It should leave the file untouched and report that nothing was replaced, rather than aborting with an exception.

Both lookups use the same pattern. They take all element nodes, pick the one whose local name matches with SingleOrDefault, cast it to XElement and call Attributes() on it. SingleOrDefault throws InvalidOperationException when more than one element matches, and when none matches it returns null, so the Attributes() call throws a NullReferenceException. The surrounding code already expects a null attribute and only rewrites the value when the attribute is non-null and non-blank. So the fix only needs to make the lookup yield null in these cases, not throw.

For the deploymentProvider case I just add null-conditional access before Attributes() and before the SingleOrDefault on the attribute. A missing element then gives a null attribute and the file is left alone. For the endpoint case I collect all matching endpoint elements into a list and only read the address attribute when there is exactly one. I could switch to FirstOrDefault, but with several endpoints it is unclear which address should be rewritten, and changing an arbitrary one would silently break another service binding. Refusing and returning false is safer here. Reading is different: the shared helper that extracts host and port can use FirstOrDefault, because it only reports a value. A related helper's directory count should also count only directories that actually exist under the path.

The tests should pin three things. A client config with an extra endpoint still reports the first address through GetIPAndPortFromConfigurationFile. ReplaceIISAddressInConfigDelpoy returns false and leaves the file byte-for-byte unchanged. A bare configuration document with no endpoint also returns false without throwing.